When the frame releases the current protocol through "ReleaseCurrentProtocol", the system device stops working with that protocol, but its devices keep the services that protocol brought in. Releasing should also remove those protocol-specific device services, so nothing stays callable once the protocol is gone.

Right now ExecuteService in ReleaseCurrentProtocolService calls systemDevice.ProtocolsManager.SetWorkingPhysicalProtocol(null). That changes the working physical protocol and nothing more. Setting a protocol through SetCurrentProtocol probably goes through the system device and loads the device services from that protocol's services file, such as ReadDeviceName for the Modbus serial line. Release skips that path, so those services stay registered. The fix is to release through systemDevice.SetWorkingProtocol(null). That way set and release share one path, and the device both changes protocol and updates its services. I still need to check that SetWorkingProtocol really handles null by dropping the services, and that it returns the same bool for "released". I also need to check it when no protocol was set.

A test should pin down the whole cycle. Before any protocol is set, ReadDeviceName does not exist. After SetCurrentProtocol with the Modbus serial line id, it returns "System@" plus that protocol id. After ReleaseCurrentProtocol, the answer is released="true" and ReadDeviceName no longer exists. I'll also update the class summary so it says the devices drop that protocol's services.